The employee/lawyer filter only narrows by active status. Callers often need the records of a specific set of employees, and today they must read everyone and sift in memory. The filter should optionally restrict results to a given collection of employee ids.

Today the filter class holds a nullable IsActive. Reset clears it, and the apply method adds a LawyersIsActive where-clause only when it has a value. Nothing lets a caller name specific employees, so anyone who needs a subset reads the whole table. I'll add an optional collection of Guids, EmployeeIds, where null means no restriction. I'm following the nullable-means-all convention IsActive already uses rather than adding a separate on/off flag. In the apply method it becomes a LawyersGUID where-clause built from the collection.

Reset must clear the new property too. An empty collection is an edge case. It is not null, so it adds a clause, and I need to check that the command layer turns an empty list into "match nothing" and doesn't break. I also need to check that GetWhereString, through WhereText.Of, picks up the new property. Tests should cover null giving all rows, a subset, empty input, and Reset.